Two behaviours of the main window have no tests guarding them. A file name containing a semicolon or comma would break the generated PM command string, because those characters act as separators there. Such a name should be refused with an error message and mended so the commands stay well formed. Also, when the window is widened, the UV options should stay at the top of the second column, aligned with the first option in the first column. Both should be pinned by tests so later changes cannot quietly break them.

The PM commands box joins settings with semicolons, as in "PrintQualityMode=STD;UVRadiationMethod=Auto", so a free-text file name containing ";" or "," could inject or split entries. I expect the form to answer such input with an "Error" dialog and replace the offending characters with underscores. That behaviour probably already exists in the form, but nothing pins it. I use an XPJ-1682D setup with STD quality, tick "File name", and type "a;b,c" through Ui.Answering with Ui.Press("OK"). I assert that exactly one dialog, captioned "Error", appears, that the text box then reads "a_b_c", and that the commands end with ";FileName=a_b_c". Putting both separators in one name covers both characters. Checking only the end of the command string keeps the test independent of what the other settings emit.

For layout, I pick an XPJ-1682WR with KCMY ink so the UV lamp option is present. I widen the form by 200 and compare the UV checkbox against the "Number of passes" checkbox, which I take as the top-left of the first column. The second column should begin at half the client width plus the same left margin. I write half as (ClientSize.Width + 1) / 2, which probably matches how the form splits an odd width. If the form rounds differently, the test needs adjusting. The tops must match.

Only tests change. If either fails, the form code needs a look rather than the expectations.